When two threads issue requests at almost the same moment, both can be let through and send to the device together, so their replies overwrite the one shared result. Only one request should ever be in flight, with others waiting their turn.

Today CheckRequestPossibility refuses while disconnected and otherwise returns the result of waitEvent.WaitOne(2 * timeoutOperation). The event is a ManualResetEvent that starts set. Two callers can both see it set and both get true before either marks the request as waiting, so both send. To close that gap, the wait and the marking must happen as one step. I'll guard both with a private lock object: inside it, wait on waitEvent and, on success, call SetWaitingResponse, which probably resets the event and puts responseObject into WaitResponse. If the wait times out, I return false without marking anything. Switching to an AutoResetEvent is another option, but other code probably relies on the event staying set or being reset explicitly.

Holding the lock during a wait of up to twice the timeout is acceptable, because any queued caller would have to wait anyway. Callers that already call SetWaitingResponse after the check need a look so the state isn't set twice in a harmful way. A test should fire concurrent synchronous requests and check that only one is ever outstanding at a time.